There is no test that tile effects, such as rocky ground, are applied only while the player stands on the tile. A regression could leave an effect active after the player leaves the tile, or never apply it at all. I want an end-to-end test that puts the player on an effect tile, checks the effect is active, moves the player off, and checks it is gone.

The existing tests start from StartStanding and drive the game with Game.Frames, so I follow that pattern. I take the world from AdapterWorldManager's gameWorld. Rather than hard-coding a tile, I search row 3 across x from 4 upward for the first tile whose effectList is non-empty and whose neighbour at y = 4 has no effects. That gives a clean pair: one tile with an effect and one without. World coordinates appear to be 50 units per tile, so I place the player at x*50+25 and at y*50+55 (the effect-free neighbour) or y*50+45 (on the effect tile). The exact mapping still needs a look against the movement code.

I first settle the player on the neighbour for a number of frames, then move onto the effect tile and check that the PlayerStats effectsController's ActiveEffects contains the tile's first effect. After moving back, the effect key might remain in the dictionary with an empty list. So the final check asserts only that there is no entry with a count above zero, not that the key is missing.